A share button placed in a content item can only share the layout cell that holds the button itself. Editors need to pick a different cell in the editor as the one to share. That choice has to survive saving and reloading the item. When no cell is chosen, the button should keep sharing its own cell, as it does today.

Right now `Cell` is a read-only property with a private setter. `SetCell` fills it from the layout by finding the cell whose `ITextContent` embeds this button. Nothing records a user's choice, so an editor cannot point the button at another cell, and any choice made in memory is lost on reload because only serialized properties persist. So I store the choice as a serialized `Guid?` under a short key, following the existing `SerializorProperty` pattern. I use the ID rather than the cell object because the cell itself cannot round-trip, and it has to be resolved against the layout each time.

`Cell` becomes settable, raises change notification and writes `CellID` from `value?.ID`. This way the editor only binds to `Cell`, and clearing it clears the choice. `SetCell` must assign the backing field `_cell` directly rather than the property. Otherwise resolving the fallback (holding) cell would write its ID into `CellID` and turn a default into a saved choice. If a chosen ID no longer matches any cell, `Cell` resolves to null. It does not quietly fall back to the holding cell. Tests should cover several cases: the fallback without an ID, resolution by ID, a stale ID giving null, `SetCell` leaving `CellID` untouched, and setting `Cell` to null clearing `CellID`. The editor UI for picking the cell probably still needs wiring.